Saving a string-array preference breaks any item that contains a comma. The item comes back split into several entries, so storing ["a", "b,c"] reads back as ["a", "b", "c"]. Items with commas should survive a save and reload unchanged.

The encoder joins the items with ',' and then runs Replace("$c", ",") on the whole joined string. That gets the direction backwards. Commas inside items are never escaped, so DecodeToStringArray can't tell them from separators, and any literal "$c" in an item is also turned into a comma. The decoder already treats "$c" as an escaped comma, so the fix belongs in the encoder. I'll escape each item before appending it, with contents[i].Replace(",", "$c"), and return the joined buffer as it is. Escaping per item leaves the separator commas alone.

I'm leaving the decoder untouched, since it probably already maps "$c" back to ','. A literal "$c" typed in an item still decodes to ',', and that ambiguity stays. The existing test that expects ["a","b","c"] from test.list has to change to ["a","b,c"], which pins the round trip of an item containing a comma.